The snow globe chooses its effect from a separate snow-info enum, while the hint scripts set ApplicationController.snow through the Const.Snow levels (HARE, YUKI, ARASHI). The globe should react to those same levels, so that snow and snowstorm appear exactly when the hints set them.

The controller switches on ApplicationController.snow and matches against Const.SnowInfo.SNOW and SNOWSTORM cast to int. The snow value, however, is set by the hint scripts from Const.Snow before they call DispSnow. That leaves two definitions of the same levels. Even if the numbers match today, the globe depends on an enum that nothing keeps in step with Const.Snow. I want the cases to read Const.Snow.YUKI and Const.Snow.ARASHI directly. C# requires case labels to be compile-time constants, and HARE, YUKI and ARASHI are currently static readonly fields. So I am turning them into const in Const rather than rewriting the switch as an if/else chain. That keeps the region-per-case layout, and the values stay as they are.

Const values are inlined at compile time. That is fine as long as everything is built together. Any other use of SnowInfo probably needs a look so the enum can be retired. A test should confirm that setting snow to YUKI spawns EFF_Snowglobe_Snow, and that ARASHI spawns EFF_Snowglobe_SnowStorm.